When the URL table file ends with a trailing newline after its last entry, startup no longer completes cleanly. A table written as one name/URL pair followed by a newline should start exactly like one without the newline, leaving a single configured URL.

The parser walks the table text character by character and counts separators in num. Fields alternate between a name and a URL, so num / 2 is probably the slot in httpURL being filled. The array holds httpURLSize entries, but nothing stops the scan once every slot is taken. Text after the last comma, such as the trailing newline, is probably read as the start of another entry. That write lands past the end of the array and initialization fails. I want the loop to stop as soon as num / 2 reaches httpURLSize. Trimming the text before parsing would only cover whitespace. The bound covers any trailing content, and a well-formed table still parses the same way.

The new test writes "api,http://127.0.0.1:18080,\n" under Assets/BriveRel/Menu/Resources and runs three frames. It checks that getInitialize is true and that httpURL is exactly the one URL. The test scene probably has no UI camera child under the main object. If so, the splash parenting needs to skip setParentObject when FindChild returns null, so that startup can finish. Both places that parent the splash object need that guard.